The harmonic distortion calculation fails when it includes a load with no current harmonics assigned, such as a linear load cleared by passing null. A load without harmonics should add nothing to distortion, so a mixed set of loads still produces a result.

In the harmonic calculation, for each harmonic order above the fundamental, the current is built as ifund times the value of load.individual_current_harmonics[i - 1], with the value cast to double. That assumes every entry exists. When a load's harmonics have been cleared, for example a MiscLinearLoad after SetCurrentHarmonics(null), an entry is probably null. Dereferencing it then throws instead of contributing zero. I'll read the entry with a null-conditional and fall back to 0 with ??. The fundamental, at index 0, still takes ifund unchanged.

I still need to check what SetCurrentHarmonics(null) leaves in the collection. If it can be null or shorter, the indexer itself could fail before the ?. guard helps. The test should extend the existing genset case, which expects 0.03. Adding a 50 kW linear load with RPF 1 and null harmonics should leave the result at 0.03. That pins down that a linear load adds no distortion.